The platform-backend accessor on the `___xxxx_x_x_xx__x_____x` class is reached through an unreadable member name, which makes call sites across the UI code hard to read and search. It should be reachable as `Platform`, with the same behaviour everywhere it is used.

Right now `LoadingSpinner` goes through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx` in two places. Its constructor sets `startTime` and then registers `OnTick`. `Dispose` unregisters `OnTick` after calling `base.Dispose`. Many other files use the same static accessor for screen bounds, key-event conversion, PDF and media player widgets, separator menu items and similar calls. The member name says nothing about what it holds, so every caller is opaque. I'm renaming the member to `Platform` and updating every reference instead of adding a second, aliased property. Keeping both names would leave two ways to reach the same object, and the old one would keep spreading.

This is a pure rename. The method names called on the accessor stay as they are, and so do their arguments, including `OnTick` being registered and later unregistered. Callers that write `global::WelreLio.` need the same update. Any reference I miss won't compile, so a full build is the main check. The unlisted files still need a look for leftover uses. A test worth keeping would create and dispose a `LoadingSpinner` and assert that the tick handler is registered once and removed on dispose.